Only the best kill count survives from endless-mode matches. Wins, losses and headshots are dropped, so after a restart the player's endless-mode wins, losses and headshot totals do not reflect the games they played. Record and persist these stats like the other mode stats.

Right now setETJ looks only at EKills. If the new kill count beats the stored one, it writes it to PlayerPrefs under PlayerREKills, and it flushes either way. It never reads bWin or EHeadShots. It also never updates this.EKills in memory, so a second call in the same session compares against a stale value. The fix is to bump EWin or ELost depending on bWin, add the match's headshots to the running EHeadShots total, and assign this.EKills when it improves. Then all of them get written under PlayerREWin, PlayerRELost and PlayerREHeadShots before the existing Flush. Kills stay a best-of value while headshots accumulate, and that difference is on purpose.

The test should call setETJ(true, 9, 3) and then setETJ(false, 5, 1), restart, and expect EKills 9, EWin 1, ELost 1 and EHeadShots 4. This checks that a lower kill count does not overwrite the best and that headshots add up. The load path probably needs a look to make sure those keys are read back on startup.